The vehicle scripts compute speed the same way, but each names the sum of squared velocity components differently: digerihiz here, and deneme, ff or vector3 in the others. These names are misleading and make the copies harder to compare. The intermediate should have one clear, consistent name everywhere.

In arac_1_sedan the speed calculation reads the rigidbody velocity into hizx, hizy and hizz. It sums their squares into a local called digerihiz, takes the square root into toplaminkoku, and rounds that to one decimal. The name digerihiz says nothing about what the value is. The sibling vehicle classes hold the same sum in locals named deneme, ff and one called vector3, which is not a vector at all. I want one name in every copy, and toplam ("sum") fits what the value holds, alongside toplaminkoku ("square root of the sum").

This is a pure rename inside one method. The arithmetic, the Mathf.Sqrt call and the rounding stay exactly as they are. It only needs care in one respect: every use of the old local has to be renamed, so that nothing refers to a name that no longer exists. I am not pulling the calculation into a shared helper or swapping in velocity.magnitude. Either would touch behaviour across many scripts, and the goal here is only readability. No test should change. If there is a check, it is that the displayed speed for a given velocity is unchanged.